Several game tests end by checking what was handed to the result screen: the judgment value, the describe text and the unit text. Each test spells this out as three separate equality assertions. One test even reads the fields through its own reflection helper. The result check should read as one statement in every test, so the expectation stays consistent and the tests are shorter.

Right now the test in this file, like most of the others that finish on the Result screen, calls GameShell.Result three times, once each for "judgment", "valueDescribeText" and "valueUnitText". The same triple appears across several test files with different values: Bombed/Times, Kill/Minions, Scored/Points, Stacked/Burger. The burger-stacking tests also keep a private ResultInfo helper that reflects on ResultScreen's static non-public fields. It probably duplicates what GameShell.Result already does, so I'll drop it along with its System.Reflection using.

I'll add a static helper, AssertResult(judgment, describe, unit), to GameShell next to Result. It asserts all three fields in the same order. Here I replace the three lines with GameShell.AssertResult(1, "Bombed", "Times") and do the same in every sibling test. The test that checks only that judgment is 2 keeps a single Assert.Equal through GameShell.Result, since it has no texts to compare. The helper has to keep each comparison a separate Assert.Equal so a failure still names the mismatched value. The surrounding score and error assertions stay as they are.